The helper on ContentOperatorWriter that emits the PDF close-subpath operator ("h") is called RegisterNetwork. That name says nothing about what it does. The form field appearance builders, annotation appearances, path drawing code and polygon/curve writers all call it, so anyone reading those rectangle-building sequences has to look up the helper to learn that it closes the path. The helper should carry a name that plainly says it closes the current subpath. Output must stay exactly the same.

ContentOperatorWriter.RegisterNetwork only writes "h\n" to the stream, which is the PDF close-subpath operator. In this form appearance code it appears twice. The first is after the four-point background rectangle (0,0 → width,0 → width,height → 0,height), before the fill color space is set. The second is after the inset border rectangle built from bw / 2, before the stroke color space is set. The name matches neither use, and it hides the intent of those rectangle sequences. I'm renaming it to ClosePath so it matches the PDF operator's meaning. I'm not adding a second, well-named wrapper, because that would leave two entry points for the same single byte sequence. The method is internal, so the rename has no public API effect.

Every call site has to move at the same time, or the build breaks. That covers the two rectangles here, the border and background paths in the annotation appearance code, the two close points in the graphics path builder, and the triangle, polygon, conditional (rootOptions 1 or 2) and curve writers inside ContentOperatorWriter itself. I still need to search the whole project for any leftover RegisterNetwork reference. Behavior does not change, so a useful test is a byte-for-byte comparison of a generated field appearance stream: the background and border rectangles should still end each subpath with "h" before the color operators.